Deleting a user-defined field value goes by the parent field and its display name, not by the value's own identifier. That is fragile: display names can change or repeat. Deletion should target exactly one value, identified by its parent field and its own GUID.

Today the data-layer Delete takes the parent field's GUID and a display name. It binds the field GUID to a parameter called @UDFValueGUID and the name to @DisplayName on the command from DeleteCommand. That name is misleading, since the value passed is the parent field's GUID. Keying on display name means a rename or two values with the same name could hit the wrong row, or more than one. The business-object Delete passes _UserDefinedFieldGUID and _DisplayName, so both sides need changing together. I'll change the second argument to the value's own GUID and bind @UserDefinedFieldGUID and @UDFValuesGUID. The caller then passes _UserDefinedFieldValueGUID.

The doc comment warns that the indexer throws if a parameter name is missing. So DeleteCommand, and probably the stored procedure behind it, still needs a look to make sure it declares exactly these two names. A test should delete one of two values that share a display name and check that the other survives.